Moving to a new stage mid-run is not handled cleanly. If Gigantamax is active when the stage changes, it should end, leaving the plain base body, and a fatal hit on that body should then kill the player normally. After a stage, the camera and emote keys should act on the respawned body, not the old one.

Today the Gigantamax test checks two things. Fatal damage taken while the form is active returns the player to the base body, which stays alive. With no room or no charge, the form is refused. Nothing covers a stage transition. The example host sets the camera rig's target to the first body only once, at run start, so after a respawn the camera probably still points at the dead body. Probably the session also stays in its active phase across the scene change. The fix is to make the scene change end the session and run its cleanup. The host should retarget the camera to the current body on every input step instead of once at run start, so it follows whatever body the player has now.

The test needs to cover three things: press G, wait, then stage. After that, the session phase should be Base, the output should contain a "GMAX_CLEANUP scene" line, and a 100000 damage hit should put the Body state machine into BlastoiseDeath. That death shows the return-on-fatal path is no longer armed. The emote test should also confirm that after a stage the host's body differs from the old one, and that pressing Alpha1 gives a BlastoiseEmote with Index 0 on it.